Several street-scene tests check the wrong things or miss behaviour players actually see. The coin-cannon test counts slices instead of coins fired, and never checks that holding the screen stops firing once the powerup ends. The rush-hour test doesn't cover the bought powerup upgrade, its longer duration, or the powerup ball turning off after a tap. The level-up test doesn't check the "You unlocked Hat 41!" message. The fast-streak multiplier test is brittle and should go. The suite should fail only when this player-facing behaviour really breaks.

The rush-hour test starts a plain game, waits up to 200 frames for the `powerup` ball's collider to be enabled, clicks it, checks that `SpawnIhmiset.rushHour` is on, waits 61 and expects it off. That covers only the default duration. It never checks that the ball becomes untappable after the click, and it says nothing about the purchased upgrade. I'll start the game with `KauppaPowerup0` at level 1 and keep a reference to the collider. Right after the click, the collider should be disabled. After waiting 85, rush hour should still be on, and after 6 more it should be off. Checking both sides of that gap tests the upgraded length itself, not just "it ends sometime". The exact numbers depend on how the shop level maps to duration, and that mapping still needs a look in the game code.

The coin-cannon test asserts ranges on `Pc.slices`. Slices are a side effect of coins hitting people, so the count depends on where pedestrians happen to be. The second half sends `LopetaPowerup`, taps, and still expects slices to land in a higher range, so it never shows that the cannon stops. What the cannon does directly is throw coins, and the controller tracks that in `kolikoitaHeitetty`. I'll read that field through the `Kentta<int>` reflection helper, which is probably in `PeliPohja` and needs confirming. The first hold should land in a range of 9 to 14. After stopping the powerup, a second identical hold must leave the count unchanged.

Both holds use the same finger-down sequence: set the private `pohjassa` array on `Input` by reflection, place the mouse at (360, 700), wait a second, release, and wait another second. I'll pull that into a small private helper instead of duplicating the reflection code.

Equality is the right check for the "after stop" case, because any coin thrown there is a bug. A range is still needed for the active case, because frame timing over a one-second hold isn't exact. There is a possible edge case: a coin already in flight, or a shot queued on the frame the powerup ends, could make the equality check flaky. I take the count only after `LopetaPowerup` has been sent, so only new throws during the second hold are counted.

The level-up test already checks the level text, the banknote count and the `hattu40` pref. I'll add an assertion that `tausta_teksti` reads "You unlocked\nHat 41!", because that message is what the player actually sees. I'm removing the fast-streak test, "Nopea_sarja…". It combines a multiplier, stack alpha, a spawned "+2" text object found by clone name, and a 30-second decay, and it depends on timing more than on real regressions. No game code changes with this, so every new assertion has to match current behaviour as it stands.